When a user clicks save on the device configuration form and a required field is empty or an option is not chosen, the tool logs a warning and stops. The commands for the fields it had already accepted, though, stay queued. The next save then carries those stale entries alongside the new ones, so the device can receive duplicate or outdated settings. A failed validation should leave nothing pending. The next save should send exactly the settings currently on the form, once each. This holds on this form and on the sibling device forms that share the pattern.

The save routine walks the form top to bottom. For each field it calls `oc.AddSave` with a command such as `Cmd.GWID`, `Cmd.PNUM`, `Cmd.SPD1` or `Cmd.UARTFT`. Those calls probably append to the shared `OrderCmd.lisSendOrders` list. Between the appends sit validation checks: an empty `txtLoraGateWayID`, an unselected working mode, FEC or CAD radio group, an empty repeat count, an empty wakeup interval, and so on. Each failing check logs a `TraceType.Warning`, often moves focus to the offending control, and returns. Nothing on those paths touches the list.

That early exit is where the problem comes from. Many checks run after earlier `AddSave` calls have already succeeded. `cmbPnum` is checked after `GWID` and `FEC` are queued, and the final `txtSPTimeout` check comes after almost everything. When the method bails out, the list holds a partial configuration. Because `lisSendOrders` is reached through the type rather than a local instance, it probably outlives the call. The user fixes the field and clicks save again, and the routine appends a full fresh set on top of the leftovers. Whatever later drains the list may also pick up the stale entries. That still needs a look to confirm.

I will clear `OrderCmd.lisSendOrders` immediately before every validation `return` in the method. That includes the nested ones in the master/slave repeat branch and the send-channel branch, and the single-line `txtAppId` exit. I considered other routes. One is clearing once at the top of the method. That fixes the next save but still leaves a half-built queue sitting there after a failure, where another path that reads the list could send it. Another is restructuring the method to validate everything before queuing anything. That is cleaner in principle, but the checks are interleaved with mode-dependent branches, and reordering them risks changing which commands go out in which mode. A try/finally doesn't fit either, because the successful path must keep the list intact for sending. Clearing at each exit is mechanical and keeps behaviour on the success path unchanged.

Edge cases: some checks fail before any `AddSave` has run, such as the very first working-mode check. Clearing an empty list there is harmless, and I'd rather be uniform than reason about each position. I also need to check whether anything might already be in `lisSendOrders` when the save begins, for example a read command queued by another action. If so, clearing would discard it. I should confirm the list is only filled by this save flow before relying on that.

The same shape exists in the other device forms, such as the `DR206_H`, `LG207_H` and `LG207` save routines. They log at `TraceType.Error` or `TraceType.Warning` and return after partially queuing. Each of their early returns needs the same clear, or those forms keep the bug. I should grep for every `return` following a `ControlNull` or "is not selected" trace across the project rather than trusting memory.

A test should fill only the first few fields, trigger save, and assert that `OrderCmd.lisSendOrders` is empty afterwards. It should then complete the form, save again, and assert that the list holds each expected command exactly once, with the current values. It is also worth covering a failure deep in a nested branch, such as an empty send channel with FDMODE on, and the final `txtSPTimeout` check. Those are the paths where the most commands have already been queued.